The stick count (31) and the PlayerPrefs keys for best scores and the sound toggle are written as literals in several scripts. In one place the round timer's value even stands in for the stick count. Changing the pile size, or renaming a saved key, means hunting down every copy, and missing one quietly breaks end-of-pile detection or saved settings. These values should be defined once and shared.

In Mikado, when a pick improves the single or arcade best, the score is written to PlayerPrefs under the string literals "best_score_single" and "best_score_arcade". Then countSingle or countArcade is incremented and compared with == against a bare 31, which triggers ContinueSingle or ContinueArcade. Elsewhere, MenuComplete compares numMoved with MAX_TIME_PER_ROUND, a timer constant that only happens to equal the stick count. MenuTimer hardcodes 31f, and SoundManager repeats "on_off_sound" in both Start and the toggle. The problem is duplicated meaning. Nothing ties these copies together, so a typo in a key or a new pile size would drift unnoticed.

I'm putting the shared values on GameContext, since every script already reads its statics: NUM_MIKADOS, MAX_TIME, and PREF_* key constants. I'm not adding per-class constants, because that is the kind of coincidental coupling MenuComplete shows. The key strings must keep their exact current text, or existing players lose saved bests and sound settings. The equality check stays ==, so behavior is unchanged as long as NUM_MIKADOS is 31. The spawner that creates the sticks probably needs to use NUM_MIKADOS too, and that still needs a look. A test should confirm that the continue methods fire on exactly the NUM_MIKADOS-th pick, and that the saved keys still read back the values stored before the change.